NSColor currently has no way to build a colour from red, green, blue and alpha, to read those components back, or to be compared by value. Two colours made from the same components count as different objects, so dictionaries holding colours (text attributes, for example) never compare equal. Colours should compare and hash by their components.

Today NSColor holds no state beyond its class pointer, so it inherits NSObject's reference identity for IsEqual and Hash. NSString, NSFont, NSValue, NSDate and NSDictionary are all gaining value equality, and colours need the same treatment. Otherwise an attribute dictionary holding a colour fails the comparison in NSDictionary.IsEqual. I store the four floats directly and expose cls_ColorWithCalibratedRedGreenBlueAlpha plus GetRedGreenBlueAlpha using ref parameters. I don't model colour spaces. Since every colour is held as RGB, ColorUsingColorSpaceName returns the colour itself when the space name contains "RGB" and null for any other space. That follows Cocoa's habit of returning nil when a conversion is impossible.

IsEqual compares all four components exactly, including alpha. Hash mixes their float hashes with different multipliers, so swapped components are less likely to collide. Tests should check that two colours with the same components are equal and hash the same, that a change in alpha alone breaks equality, that components round-trip, and that asking for an RGB space returns the same object while a non-RGB name gives null.